The SceneView and MapView tests each carry their own copies of the same test plumbing. They lay a view out and wait for its first completed draw. They record property-change names under a lock, reach into the core view by reflection, press and hold a finger, and twist two fingers. The copies have already started to drift apart, and every new test copies them again. I want one shared set that both suites use, so the tests read as the behaviour they check. The double-tap tests should also state the zoom factor they rely on rather than lean on the default.

Today the scene tests do all of this themselves. `Shown` subscribes to `DrawStatusChanged`, sets the scene and camera, calls `Host.LayOut`, and waits for a completed status. Each test that watches properties builds a `List<string>` and locks it in both the handler and the wait predicate. `SettingsReachTheCore` has a private `Internal` reflection helper, plus a direct `GetField("_totalMemory")` on the core reference. The touch test reads `SystemClock.UptimeMillis` and sends a raw down touch to start a hold, and `Twist` is a private static. The map tests have parallel versions: `Views.PropertyChanges`, `Views.Core` and a local `Press`. Host is the natural home, because it already owns layout, touches and waiting for other threads.

So I move them there. `Host.Drawn` takes any `GeoView`, subscribes to draw status, lays the view out (optionally through a given thread), and waits. `Host.PropertyChanges` returns a `ConcurrentQueue<string>`, so callers lose their locks and can use LINQ `Count` on a snapshot. `Host.Press` waits for the view's own `GeoViewHolding` and returns the down time the caller needs for the later move and up touches. `Host.Twist` gains an optional shift for the map tests. `Host.Core` and `Host.Internal` replace the private reflection. I still need to check that `Host.Core` resolves both the `_totalMemory` field and properties like `CameraController` on the core object, since this test asks for both.

I considered keeping `Shown` as it was and only sharing the property-change helper. But the draw wait is the piece most likely to be copied wrong, for example by subscribing after layout, so it belongs in one place. In `Shown` the scene and camera are set before `Host.Drawn` subscribes. That should be fine, because nothing draws before the view is laid out. I should confirm this also holds when `Shown` is handed a view that has already been laid out and the draw comes from the new scene.

`Press` registers its own holding handler alongside the test's handler. The test's `held` is therefore still set, and its location check after the up touch is unchanged. The `Assert.Equal` over the expected names compares against the queue's enumeration order, which is insertion order, so the nine-change sequence check keeps its meaning.

The zoom factor now gets stated where the double tap is first tested. The touch test sets `ZoomFactor = 4`, expects 250 after the double tap, and expects 1000 again after the two-finger tap. The options test no longer double-taps with factor 4 first. When its options go back to null, the default double tap therefore goes from 1000 to 500, not 250 to 125. The map job test gets the same treatment: quarter and four times the scale instead of half and double. I also shorten the lens test to the conversions, the horizon nulls, the field-of-view setters with their four property reports, and the landscape intrinsics. Whether the visibility, magnification and portrait checks are covered in another test still needs a look before they leave this one.

What the tests must still pin down stays the same. The view draws once it is laid out and has a scene. Conversions round-trip through the lens. Gestures keep the ground under the fingers. Disabled interactions leave the camera unchanged. Settings reach the core, and exactly the expected property names are reported in order.